After dying and pressing retry, only the ammo pool of the currently held weapon is refilled. Pools of other inventory weapons stay depleted from the failed attempt. Every weapon the player carries should start the retried room with its ammo pool restored.

In the reset loop, each weapon in Account.instance.WeaponInventory is rebuilt from Database.instance.Weapons and its CurrentClip is set to ClipSize. The ammo line inside the loop is wrong. It always sets myAmmo.Amount to myAmmo.StartAmount, and myAmmo still points at whatever pool was held before the reset. So it refills the same pool once per weapon and never touches the pools used by the other weapons. If the player drained one pool and then switched weapons, that drained pool stays low after retry.

The fix is to look up each weapon's own pool through Database.instance.GetAmmo(weaponInventory[i].ammoType) and reset that pool's Amount to its StartAmount. Weapons that share an ammo type are simply reset twice, which does no harm. myAmmo is probably reassigned when weaponID 0 is equipped afterward, but that still needs a look. The campaign test should fire for several seconds, switch to the next weapon, die, retry, and then assert that both Ammo and MaxAmmo show their full values.